The menu already lists the receivables report (Report Piutang), but the screen behind it is an empty placeholder and does nothing. Users need it to show each customer's unpaid invoices with their age in days. They should be able to filter by customer type and a search keyword, so overdue receivables can be followed up.

Today FReportPiutang is a bare class with a placeholder summary that inherits Form and does nothing else. Opening it from the menu gives an empty window. The sibling report screens (performance, pricelist, stock, order) are being filled in the same way. So I follow their pattern rather than building anything new. On load, the customer-type picker is filled through MFunctionControl.Global_GetCustomerType with "F" and then checked with Global_CheckCustomerType, probably to fix the type for users limited to one. The Process button calls the stored procedure report_piutang with the type and keyword through MConnJSON.JsonSpecialPrm. It binds the table to a CRRepPiutang report, sets the RepTitle, CustType and Keyword parameters, and hands it to CRV1. The form now has to be a designer partial with those controls. That procedure and the report are probably still needed.

Unlike FReportOrder there is no date range, so there is no 31-day limit and no reversed-range fix. I also leave out the empty-result message, as the simpler siblings do. A test should open the screen through the menu key and press Process. It should check that only unpaid invoices of the chosen type come back, with the expected age, and that the keyword filters the rows.